The setter that parses a "name/base64" value stores its split result in a variable called colonSplit, even though the split is on '/'. The name misleads anyone reading or maintaining the parsing. The variable should be named after what it actually splits on, with behaviour unchanged.

The setter splits the incoming value on the first '/' into at most two parts. If fewer than two parts come back, it clears FileName and FileData. Otherwise it takes the first part as the name and Base64-decodes the second into the data. The local holding the result is named colonSplit, which is probably left over from an earlier separator. Despite the comment about '/' in Base64 text, the name suggests a ':' delimiter that does not exist. I rename it to slashSplit everywhere it is used in the setter. A similar naming cleanup of a mislabelled dialog variable is going on elsewhere, so this fits that pass.

This is a pure rename. The split count of 2, the check for fewer than two parts, and the order of the two setters, each of which raises its own change event, all stay as they are. The known limitation, that a file name containing '/' does not survive a round trip, also stays, and the comment already documents it. No caller sees the local, so nothing else has to change. Existing round-trip tests should still pass, because the parsing itself is untouched.